The crankshaft fatigue model no longer builds. The project's treated-location flags (crankpin fillet, crankpin bearing surface, journal fillet, journal bearing surface) are now Visibility values, but the oil hole transition zone logic still compares them with true and false. The reductions for the TwoToThree, OneToTwo and ZeroToOne zones must work exactly as before: they apply only when the fillet is a treated location and the bearing surface is not. This matters because these reductions feed the MELVENIX torsional stress results, so a wrong reading of a flag quietly changes fatigue results.

The oil hole transition zone switch runs the same guard twice per zone, once for the crankpin and once for the journal. For the crankpin it skips the cut when IsCrankpinFillet is false or IsCrankPinBearingSurface is true. Otherwise it reduces the stress, for example dTauFH_MELVENIX by 0.12 in the OneToTwo zone and by 0.2 in the ZeroToOne zone. The journal guard works the same way with IsJournalFillet and IsJournalBearingSurface. Because the project now exposes these four flags as System.Windows.Visibility, the bool comparisons no longer compile, and the method has to be brought in line with the new type.

I treat Visibility.Visible as the old true and any other value as the old false. A check for "== true" becomes "== Visibility.Visible". A check for "== false" becomes "!= Visibility.Visible", not "== Visibility.Collapsed". That way Hidden and Collapsed both count as "not a treated location", so no third state slips past the guard and applies a cut that the old code would have skipped. I could instead add a small helper that turns the Visibility back into a bool, or keep bool properties on the project next to the visibility ones. I keep the comparisons inline because they sit in six guards that look alike, and one form written the same way each time is easy to check against the comment, which says the cut applies only when the fillet is treated and the bearing surface is not. System.Windows is already imported in this file. I also bring in GALDALOR.BRIX.Explorer.ModalDialogs, as the window code that changes with this does.

Other readers of these four properties, such as view models, reports or serialization that still treat them as bools, probably also need a look. Saved projects that stored booleans may need a mapping on load. Both of these live outside this method and still need checking.

A test should take each of the three zones and vary every combination of fillet and bearing-surface visibility. It should assert that the reduction is applied only when the fillet is Visible and the bearing surface is not. It should show that Hidden behaves the same as Collapsed on both flags. It should also cover the crankpin and journal branches independently, so that a mix-up between the two property pairs shows up.